When the billing data of an invoice are typed by hand, for example a company name and a NIF that no client has, the invoice is still attached to an existing client: either the newest client with that NIF, or the first guest of the reservation. The invoice list and the reprint then name that client, not the company that was billed. Each invoice should be linked to a client whose stored data are exactly the billing data shown at invoicing. Existing clients must be left untouched, so that their earlier invoices keep showing what they showed.

Right now GenerarFactura picks the customer in two steps. If Dato1, the NIF, is filled in, it takes the newest CLIENTES row with that USDNI. If nothing matches and the invoice is not simplified, it falls back to the first guest of the reservation, the lowest DOIDCLIENTE above zero in DETALLEOCUPACION. If both fail it stores 0. Only the NIF is ever compared. So a company typed over the offered guest, with a NIF nobody has, ends up on the guest's row. A known NIF with a different name or address ends up on a client whose data differ from what was billed. Anything that later reads FACIDCLIENTE, such as the invoice list and the reprint, shows the wrong party.

Updating the matched client with the typed data is not an option. That client's earlier invoices read the same row and would change after the fact. What I want instead: reuse a client only when its data, as the billing boxes would show them, equal Dato1 to Dato5. Otherwise store the billing data as a new client. datosfactura2 already builds those five values from a CLIENTES row in PonDatos. That logic moves into a shared function, DatosCliente, and GenerarFactura uses the same function. This way the comparison cannot drift from what the form displays. The function applies the company-over-person rule and joins postcode and town into one value.

So I load every CLIENTES row with the NIF, along with the columns DatosCliente needs. I then keep the first row whose five values equal the trimmed Dato1 to Dato5, and take its USID, or Nothing. The guest fallback goes away completely. The default becomes 0, which stays the value when Dato1 is blank, as for a simplified invoice without data. When Dato1 is set and nothing matches, idCliente is Nothing, and that is the signal to insert.

The new client is written with USEMPRESA set to Dato2, so the list and the reprint name it the same way. Dato4 already holds postcode and town together, so it goes into USMUNICIPIO and USCP is left empty. DatosCliente then rebuilds the same five values from the new row: trimming an empty postcode joined with the town gives back Dato4. A second invoice with identical data therefore reuses this client instead of creating another one. The insert runs inside the existing transaction, after the number is read and before the FACTURAS insert. If the invoice fails, the rollback removes the new client as well. SCOPE_IDENTITY gives the new USID, which I convert to an integer for FACIDCLIENTE.

There are edge cases to watch. Several clients can share a NIF, and only one with matching data is reused; ordering by USID descending prefers the newest. Whitespace differences are absorbed because both sides are trimmed. A person without a company is matched through the concatenated name, and USNOMBRE plus the surnames are loaded for that. The insert path only stores a company name, so a person typed by hand becomes a company-named client. That is acceptable for naming, but worth keeping in mind.

The test should type a company, a fresh NIF and an address over the offered guest, then generate the invoice. It should check that FACIDCLIENTE points to a CLIENTES row with exactly that NIF, company, address, an empty USCP and the town value. It should also check that the PDF contains the company, the NIF and the address, and that the invoice control finds the invoice by the company name and reprints it.